Today there is no way to find the cost centre that belongs to an item. Contract and measurement lines that have no first-dimension cost centre should default to the item's own cost centre. That is the active first-dimension cost centre whose code equals the item code. Without it, lines are left without a cost centre.

The dimension service can already fetch a cost code by its OcrCode with GetCostCode, and it builds TableQuery filters over CenterCostsCode. What it lacks is a lookup that starts from an item. I am adding GetCostCenterByItemCode. It queries CenterCostsCode where OcrCode equals the item code, DimCode is DimensionId1 and Active is "Y". It takes the first match and wraps its code in a small ItemCostCenter whose number1 holds the first-dimension code. I am not reusing GetCostCode because that one does not restrict to the first dimension or to active centres. An inactive centre or one in another dimension should not be picked.

A blank or null item code returns null straight away, with no query, and so does the case where nothing matches. The measurement line's new CreateKeys overload relies on that: it ignores blank codes and never overwrites an existing OcrCode. Tests should cover matching, inactive, other-dimension and blank inputs. Where CreateKeys gets called still needs a look.